When the game loads from more than one save source, such as the device and the server, a newer save with a lower player level can replace an older save with a higher one. A fresh install can then wipe real progress. The save with the higher player level should be kept, even if it is older.

The load and merge step probably picks between the saves by recency alone. That is right when both saves belong to the same player at the same stage, and the existing booted-game test that keeps the newer of the device and server saves depends on it. It goes wrong when one source holds a barely started profile written more recently. I want the player level held in the UserData wallet, under CurrencyType.PlayerLevel, to decide first. Recency should only break ties. That keeps the current newest-wins tests valid, because in those cases the levels are equal. I still need to check how the merge reads the level when a save has no userdata or no level set, and treat that case as the lowest level.

The test should set up two LocalStoreService directories. The first store gets level 3 and is saved with the helper's older stamp. The second is left at the default and saved later. Then it launches a store over both sources, listing the higher one first. It should check that the loaded userdata is the first save's data. The "crates" property, which probably carries the value passed to Save, is a simple way to tell which save won.